The COM interop wrappers for the event connection points are cluttered with noise. There are redundant default-initialized locals, casts of a value to the type it already has, and TypeLibType attributes written as bare magic numbers. The cleanup should make this code easier to read and review without changing behavior.

In Init, pCPLocal is declared with a default value and next used as an out argument, so that initializer is dead. tmpGUID is set to default and then overwritten on the next statement. After FindConnectionPoint returns, pCPLocal is cast to IConnectionPoint even though it is already declared as that type. I'll drop the initializers, construct the Guid at its declaration, and assign pCPLocal straight to m_ConnectionPoint. The GUID byte table must stay exactly as it is, because it identifies the event interface being looked up. The same redundant cast exists in the sibling sink helpers in CMSDEVICEUTILLib and VIEWERCTRLAXLib, so I'll remove it there too for consistency.

Alongside this, the numeric TypeLibType values become named flags: 4160 is FDispatchable | FDual, and 2 is FCanCreate. The values stay the same, so the metadata emitted is probably identical. There is no runtime behavior to test beyond confirming that event hookup still connects after the change.